The demo program that runs each library form by a job name creates its forms and never disposes them. Every case that opens a dialog or window (about, splash, password, font size, substitutions, text viewer, the kept window, form font, drawing) leaves the form, its controls and its handles alive until the process ends. Each form should be released as soon as its case finishes, while the values printed afterwards still come out. The "window" case should also reopen at the place it stored last time; today that position is probably overridden when the window is shown.

Each branch of the Select Case on Job that shows a form builds it with Dim F As New ..., shows it, and often reads its properties afterwards to write a summary to the console. Password prints Cancelled, Remember and Password. Substitutions writes DataAsXML back to the file and to the console. Window prints the size and the column widths. Form font prints the font name and the ticked menu items. None of these forms is ever disposed. For a demo that runs one job and exits the leak is small. Still, the program shows callers how the forms are meant to be used, and it teaches the wrong habit. A modal form shown with ShowDialog is only hidden when it closes, not disposed, so the caller owns that cleanup.

My plan is to wrap every form in a Using block. I prefer it to an explicit F.Dispose() at the end of each case, because Using also releases the form when something inside throws. That can happen here: Input(0) or Input(1) may be missing, and CLng can fail in drawing. Using also keeps each case self-contained, which matters because every branch that builds a form reuses the name F. A shared try/finally around the whole Select would be clumsier and would need F declared outside as Form.

The reads that follow ShowDialog have to stay inside the block, before disposal, or they would run against a disposed form. The Console.WriteLine lines in password, fontsize, window and formfont, and the write-back in substitutions, all go inside. Controls created inside a block, such as the ListView L, the MenuStrip and the PictureBoxes, are added to F.Controls, so disposing the form releases them too. The window case still reads L.Columns widths after ShowDialog, inside the block, which is fine. The splash case shows the form modelessly, loops through the statuses with cDelay.Delay(1), calls DoHide, and only then disposes. The drawing case calls Show, draws, Hide, then ShowDialog, and that whole sequence also belongs inside the block. The substitutions case reads the file into Xml before the form exists, so that part can stay outside.

For the window case I also want the form to open where it was stored. ReadWindowSettings sets the size and place before ShowDialog. With the form's default StartPosition, Windows probably picks its own location when the form is shown and ignores the Location that was set. Setting StartPosition to Manual in the initializer lets the stored position stand, so StoreWindowSettings and ReadWindowSettings actually round-trip the position between runs.

The library forms should follow the same rule. The tests expect that a frmSubstitute opened from frmSubstitutions, for adding or for editing by double-click, is disposed once it is answered. I still need to check whether frmSubstitutions disposes those child dialogs today. The test helpers are gaining a Raise helper for protected event methods, a ButtonOf lookup, and an optional Show action on RunDialog, and the theme tests drop their private copies of similar helpers.

Tests should pin down that a dialog is disposed after it is answered, including one that refused several invalid pairs through message boxes before being cancelled. They should also check that the splash title is actually painted while the splash is up, and that DoHide leaves it invisible. For this program itself, a manual run of each job should still print the same summary lines as before.